In the mail import code, the mail fetched by the stored last-uploaded mail id sits in a variable named ItemWithAttachments. That name is misleading. The object is simply the last mail uploaded in the previous run, and nothing about it concerns attachments. The same object drives the received-time search filter, the check that skips that mail, and the timestamp comparison inside the loop, so a wrong name makes that logic harder to follow and review. Please give it a name that says what it is, with no change in behaviour. Misleading local names elsewhere in the project are getting the same tidy-up.

Right now, when a last-uploaded mail id exists, the code calls EmailMessage.Bind with oEws.Service and that id and stores the result in ItemWithAttachments. It then uses that object three times. Its DateTimeReceived feeds a SearchFilter.IsGreaterThan on ItemSchema.DateTimeReceived. Its Id is compared against each search result in the reverse loop so that the bound mail is skipped. Its DateTimeReceived is also compared with oEmail.DateReceived to decide when to break. None of these uses involve attachments. A reader who sees the name will look for attachment handling that isn't there, and may misread why the item was fetched.

I'll rename the local to oLastUploadedMail. That matches the sLastUploadedMailId it is bound from and follows the o-prefix used for objects in this code (oEws, oEmail, oEwsItemList). Every reference sits inside this one block, so the rename touches the declaration, the filter construction, the null-and-id check, and the date comparison. Nothing else changes: no condition, no comparison operator, no control flow. I'm deliberately not touching the break on differing received times in this pass. The surrounding comments describe its effect, and whether that is what the import should do is a separate question that deserves its own look. Folding a behaviour change into a rename would make both harder to review.

No edge case changes. The null check on the bound mail still sits where it was, ahead of the id comparison. A rename can't alter behaviour, so the real check is that it compiles and that no stray reference to the old name is left. If tests exist around this import, they should still show the same mails selected and the bound mail still skipped.